Several Android activities in the app are hard to read and maintain. Event handlers take placeholder parameters like param0 and param1. Some calls carry casts nothing needs. The title view in the school search screen is disposed through a hand-written try/finally. Clean these up to idiomatic C# without changing any behavior, so later changes are easier to review.

In this search activity, the TextChanged handler on _txtListSearch and the btnBack Click handler are declared as (param0, param1). Those names say nothing. The usual .NET convention is (sender, e), and I'll use it here and in the sibling activities touched in the same pass. When a school item is picked, the code calls intent.PutExtra("School", (IParcelable)school). I expect overload resolution to pick the same PutExtra overload without the cast, so I'll drop it. That assumes school's type already implements IParcelable; it probably does, since the comment says it is sent as a parcelable, but I'll confirm that resolution is unambiguous.

In OnResume, txtTitle is fetched, its Text is set to _title inside a try, and the finally disposes it if it isn't null. A using block expresses the same thing. There is one edge case. If FindViewById returns null, both the old and new code throw when setting Text, and using skips Dispose on null, so behavior matches. Nothing should change at runtime. A manual check that the title still shows and that picking a school still passes the School extra to the login screen is enough.